Several chart test classes each carry their own private copies of the same small helpers. These collect a chart's tools, send a simulated mouse event to a chart, perform a press-move-release drag, and read a series' values rounded to three places. The XY plot, spider plot, bar/pie/line and column setup tests all define near-identical versions. Some take the window and some take the chart. One drag uses a tuple loop and the rest use a Mouse helper. This duplication makes the tests harder to keep consistent. The helpers should live once in the shared test support module, with every test class using that single copy and behaving as it does today.

In the XY plot tests today, three private helpers all take an XYGraph1. Tools walks w.TChart1.Tools by index until an ArgumentOutOfRangeException ends the loop. Mouse uses reflection to find Control's non-public OnMouseDown/Move/Up and invokes it on w.TChart1 with a left-button MouseEventArgs. Drag sends a down, a move to the midpoint, a move to the end, and an up. SpiderPlotTests has the same Mouse and Drag, but typed to Spider. BarPieLinePlotTests has its own Tools and a tuple-driven Drag that already take a TChart, plus a Values that rounds YValues. ColumnSetupTests has a Values with an optional y flag that can read XValues instead.

None of this is broken, only repeated. The XY and spider copies hard-wire the window type, so they cannot be shared across XYGraph1 and Spider, and the copies have already drifted in shape. The thing they all actually touch is the TChart, so the natural common signature takes a Steema.TeeChart.TChart rather than a form. I'll move Tools, Mouse, Drag and Values into the public TestSupport module, which already holds shared helpers like Sample. Module members are visible unqualified, so callers only need to pass w.TChart1 instead of w.

I could have made the helpers generic over the window type, or given the forms a common interface exposing TChart1. That adds machinery for no gain, since every helper ends at the chart anyway. For Values I'll keep the ColumnSetupTests version with Optional y As Boolean = True. It is a superset of the BarPieLinePlotTests one, and existing callers that pass only a series keep getting rounded Y values. For Drag I'll use the Mouse-based form rather than the tuple loop. It sends the same four events in the same order, so the bar/pie tests keep the same input.

Then I have to update the call sites. In the XY tests, Labels becomes Tools(w.TChart1) filtered to active RectangleTools. The box-draw and line-draw drags pass w.TChart1. The data-information click and its Annotation query do the same. The spider tests' three drags and the down/up pair on point 3 switch over as well. The bar/pie/line and column setup tests just lose their private copies and pick up the module ones. Keeping a private Shared Tools(w As XYGraph1) would be ambiguous or at least confusing next to the module function, so every private copy has to go. I'll still check the rest of each class for other callers with the old window-typed arguments, and for any other test class that defines its own Values, Tools, Mouse or Drag and would now conflict.

The edge cases stay as before. Tools still ends on ArgumentOutOfRangeException, so a chart with no tools yields an empty list. Mouse still throws if the reflection lookup misses a method name. Only "Down", "Move" and "Up" are meant to be passed, and the module comment says so. Values rounds to three places with Math.Round exactly as both old copies did.

The tests need no new assertions. Their existing expectations are the check: a box drag yields one DrawLine1 line of Rectangle style, undo clears it, the annotation callout contains "Sample #: S3" and "Point: 3", and the spider line counts rise and fall with undo. If all four test classes still compile and pass unchanged, that shows the shared helpers behave like the copies they replace.